The discovery test for camera replies mixes two behaviours in one reply: the camera that re-announces under the same serial also starts with an empty address. It also sends a later reply with a hard-coded byte count, and it only checks the complete list piecemeal. I want one batch of replies and one assertion on the final list and its order.

Right now the test sends a batch in which "SN-X" first arrives with an empty address and later as "Y" at 127.0.0.6. It waits for Y, checks that two entries exist, then sends "SN-W" on its own with a literal length of 262 and checks only the third entry, "W - (127.0.0.5)". The 262 is tied to whatever size Response happens to produce, so it breaks quietly if the builder changes. The first SN-X reply also exercises the empty-address fallback, which muddies what the re-announce case proves.

I give the first SN-X reply a real address, 127.0.0.8, so it tests only that a later reply with the same serial replaces the entry in place. I move W, with its empty address, into the same batch and send it using reply.Length like the others. The sender is probably bound to 127.0.0.5, which is why W should resolve to that address. The short reply and the request-type reply must still be ignored. Then I wait for three entries and assert the whole sequence: Y, Z, W.